In FrmExams, the step that finds the exam rooms for foreign-language subjects and for the informatics/marketing subjects does not work. It looks up columns the data tables do not have: a teacher column on the timetable copy and a subject column on the official-name table. As a result the lookup fails instead of finding any rooms. These lookups should use the column names the tables actually carry, so that language and informatics exams are matched to their rooms. The exam seating and supervision should then work for schools that have these subjects.

The routine builds a chain of lookups. First come the PMP numbers of users whose userEidikotita contains one of the language codes. Those lead to teacher full names, then to the subjects those teachers have in dt_TimeTable. Those subjects give subject codes through tblExams_SubjectOfficialName_, the codes give every exam subject that shares them, and those exam subjects give the rooms in dt_tblExams_Students. The informatics branch does the same, starting from a fixed list of three subject names. The trouble is the column names. The code reads sql("Teacher") on dt_TimeTable and so("Subject") on tblExams_SubjectOfficialName_. Elsewhere the timetable rows use TeacherName, and the official-name table holds ExamsSubject, SubjectOfficial, SubjectCode, SchoolType and ExamType. Indexing a DataRow by a column that does not exist throws, so neither branch can ever reach its rooms.

The fix is to read TeacherName from the timetable and ExamsSubject from the official-name table, in both places where "Subject" is used on it. The Subject column of dt_TimeTable is still right, because the timetable does have that column. I keep the structure as it is and do not reshape the chain or add a fallback that swallows missing columns. A silent fallback would hide the same kind of mismatch next time, and the queries are right once the names match. Matching timetable subjects against ExamsSubject probably works because the teachers' timetable copy names subjects in the exam form with the class letter, as in "Φυσική (Γ)". The hard-coded informatics names follow that same form. The other FrmExams file has a similar column-name correction.

A test should seed a user whose specialty holds a language code and a matching teacher. It also needs a timetable row, official-name rows sharing a SubjectCode, and seated students. It should then run the room step and check that it completes and finds the expected rooms. A second case should do the same for an informatics subject, such as "Εφ.Πληροφορικής κατ (Β)".